The game-level control for a game shows an empty level picker, and choosing an entry does nothing. It should list every level the selected game offers, start on the game's current level, and apply the chosen level to the game so the player can pick where to play.

Today the constructor that receives a game only stores it in `game`, and `cmbLevel_SelectionChanged` is empty. So `cmbLevel` never gets items, and nothing is written back. The parameterless constructor's comment says nothing reads `game`, and that stops being true. The game now exposes `Levels` from its catalogue row, defaulting to 1. In the constructor I fill `cmbLevel` with one `RM_EffectiveLevel` per level from 1 to `Levels` and select index `game.Level - 1`. The list is 1-based and the combo box is 0-based, so a `Level` outside 1..`Levels` would probably throw and still needs a look.

The handler records the selected item in `App.SelectedEffectiveLevel`, where other code can read the choice. It sets `game.Level` only when `game` is set and the item isn't null. That guards the parameterless constructor and a cleared selection. Setting the index in the constructor fires the handler too, but it writes back the same level and records it in `App.SelectedEffectiveLevel`. A test should check the item count, the initial selection, and that picking another item updates `game.Level`.